When the app runs in English, a failed update check or a failed update download still reports its reason in Japanese. This happens when the notice is too large, badly formed, or fails its signature check. It also happens when the downloaded file has the wrong size or contents, or has no ClipStock.exe inside. English users then see an error they cannot read at exactly the moment something has gone wrong. These messages should appear in English when English is selected, and stay unchanged in Japanese. Every translatable text should have an English entry, so none are missed again.

The update code builds its failure messages as plain Japanese literals passed straight to new Exception. That covers the notice being longer than 20000 characters, ParseInfo returning null, and Verify failing. It also covers the file length differing from u.Size, the SHA-256 digest not matching, and the ZIP lacking ClipStock.exe. Those messages probably end up in LastError and reach the user. Much of the app routes user-facing text through Lang.T, which returns the English text when Lang.En is on. These throws were simply never wrapped.

I'll wrap each literal in Lang.T and leave the checks themselves, their order and their conditions exactly as they are. The Japanese key text stays the same, so Japanese mode reads as before. Each key then needs an entry in the English table. The ZIP message mentions the file name ClipStock.exe, which must survive into the English text. Translation happens when the exception is thrown. So a message produced in one language probably stays in that language if the user switches afterwards. That seems acceptable. The same gap exists in other places: the storage error strings, the import group name "取り込み", and the "楽天" mall label. I'll wrap those too.

The existing coverage test sets Lang.En and flags any literal where Lang.T returns its input unchanged. That breaks for texts that are legitimately identical in both languages, such as names inside the backup zip. So the test should instead read the private English dictionary by reflection and require each Lang.T key to be present. It should also find at least one literal, so that a broken regex cannot pass silently. A UI test that makes a full backup in English and restores it in Japanese would pin down that translated names don't break the round trip.